Lock requests on data sets are written in several ways across the codebase. One device area uses ReadWriteFlags.Read and Update, and others use their own names for the same read and write locks. This makes the code harder to read and review, and it invites mistakes about which lock is taken. Every caller should ask for a lock the same way: LockType.READ for reading and LockType.WRITE for writing. Locking behaviour itself must not change.

In this stirrer code, reading the regulation preference takes d.Lock(ReadWriteFlags.Read). The regulation preference setter and the target-rate setter take pd.Lock(ReadWriteFlags.Update). Other areas spell the same two lock kinds as AccessMode.Read/Write/ReadWrite, LockTypes.ReadWrite, LockMode.ReadWrite, DataSetAllowedAccess, or LockType.Read/Write. The problem is only in the names: one concept has many spellings. I map every read request to LockType.READ and every mutating request to LockType.WRITE. I keep the Lock versus lockNonRecursive choice, the lock scopes and the code inside the blocks exactly as they are. I am not adding a third, richer mode. No caller needs anything beyond shared read and exclusive write, and an extra mode would undo the point of having one vocabulary. The one mapping I need to check is Update. I expect it means the exclusive write lock, but I should confirm it is not an upgradeable or intent lock before I treat it as WRITE.

The same rename is needed in every file that uses the older names. After that, the old enums or aliases can probably be removed so the compiler catches any remaining use. The block that writes vd's targetRate and targetRegulated takes its lock on pd, not vd, and that deserves its own look. Tests should check that the preference round-trips: set it, then read it back. They should also check that the set-rate path still stores the target under a write lock, and that concurrent readers still work together while writers stay exclusive.